The test game server cannot push notifications at a chosen moment, such as right after it answers a given command. PvP tests need this to have an invited friend enter the team and get ready after the invite. Existing tests that depend on pushed notifications must keep working.

In the ad test, the data handed to GameServerProcess lists NOTIFY_NEW_AD as a top-level key next to CMD_GET_AD_REWARD. Top-level keys appear to map a protocol name to the reply the server gives for that command. A notify is not a reply, so the server probably has some ad hoc way of pushing it, and the test cannot say when the push happens. The PvP case needs real ordering: the friend's NOTIFY_ENTER_TEAM and then NOTIFY_READY must arrive only after CMD_INVITE is answered.

The server data is getting an "after" section. It maps a command to an ordered list of notify objects that the server pushes once it has replied to that command. I am not adding a timer or a separate push-at-start list, because tying a push to the command that triggers it matches how the real server behaves and keeps tests deterministic. The ad test needs to follow this format. Its NOTIFY_NEW_AD moves under after CMD_LOGIN, so the ad shows up once login completes. The CMD_GET_AD_REWARD reply stays where it is. I still need to check whether any other tests' data puts a notify at the top level. A new PvP test should confirm that the pushed friend takes a seat with the name "Friend", that the preparing icon shows, and that Matching sends CMD_TEAM_MATCHING.